The math helper class MathUtil in namespace f gives its wrappers one-letter names: H, J, L, A, j, F, e, g and a. Some of these letters are reused for unrelated operations. "e" means both the two-argument maximum and the absolute value. "A" means both the three-argument clamp and the integer maximum. Call sites in the vector, spline and board-physics code are therefore hard to read and easy to get wrong. Each helper should have a name that says what it does, matching its doc comment, so that readers of those call sites can follow the maths without looking up every letter.

MathUtil is a thin layer over System.Math. H wraps Sqrt, J wraps Cos, L wraps Sin, j wraps Floor, F and a wrap Min, the two-argument e and A wrap Max, the one-argument e wraps Abs, and g wraps Sign. The three-argument A is a hand-written clamp. None of the names say any of this, and the overloading makes it worse. In MathUtil.e(0.0, depth - 0.02) next to MathUtil.e(target - 0.5), the same letter means two different things. The doc comments already state what each method does, so I will name every method after its comment: Sqrt, Cos, Sin, Clamp, Floor, Min, Max, Abs and Sign. I will leave the bodies alone, and I will also leave the namespace and class name alone to keep the change small.

The renaming creates new overload pairs: Min and Max each get a double version and an int version. Before, the double minimum was F and the int minimum was a, so the letter fixed which one a call used. Now the compiler picks by argument types. The calls I know about look fine. The spline code passes int indices, as in Max(before, 0) and Min(after, samples.Length - 1). The Game code passes double literals such as 1.0, 0.0 and -2.0. Any caller that mixes an int with a double will still go to the double overload, as before. Any caller that passes two ints where it used to call F or e would now get the int version and integer results, so I should search for that.

Every caller has to move in the same change, or the build breaks. That includes Vector3D rotation and normalisation, spline distance, sampling and clamping, and the grip and friction logic in Game. I still need to find where g (now Sign) and the other helpers are used elsewhere in the project. A small test should check that each wrapper returns the same value as System.Math. It should check that Clamp returns min when value is below it and max when value is above it. It should also check that int calls to Min and Max resolve to the int overloads.